The shared module with the interest calculation, the file search dialog and the register string no longer builds. The enumerations and the money-market rate table it uses now have different member names: interest types, address types, federal states and the date accessor of GeldmarktSaetze. The module should build again against those names and behave exactly as before. Interest for the market-rate types still has to add the applicable market rate per period. Late-payment surcharges still round as they did. The file search still preselects the creditor. Bavaria still gets the preprinted "DR-II ".

RechneZinsen currently switches on ZinsTyp and, for two interest types, walks DBs.DBs.GeldmarktSaetze. For each stored rate date after VonIJD and before BisIjd it books the days up to that date at ZinsSatz plus the rate valid before it (index Z - 1), then moves VonIJD forward. After the loop it adds the remainder. The dates are read through .iJD(Z). The surcharge branch handles TypSaeumnis and TypSaeumnisSGB, and the SGB case does an integer division to round down to multiples of 50. Further down, the file search passes Enums.eAdresse.sGlaeubiger, and the register string checks Declarations.eBundeslaender.BY.

None of those names match the shared declarations any more. The interest types that carry a market rate are TypBasiszins and TypSRFSatz. The surcharge type is TypSaeumnisZuschlag. The creditor address is Glbiger. Bavaria is BAYERN. The rate table exposes its day numbers as Datum. Other modules are being moved to the renamed members too, for example KEIN, BADENW and NRW for the states and TaskDialogResult.Yes/No/Cancel. So the cause is simply that these references are stale. VB is case-insensitive, so BAYERN here and Bayern elsewhere resolve to the same member.

I will only swap identifiers and leave the arithmetic, loop bounds and branch structure alone. Keeping old aliases in the enums would also make it build. But it would leave two names per value and hide which one is meant, and the rest of the project is moving to the new names anyway. I am not touching the rounding, the Multiplikator call or the Z - 1 indexing, because the behaviour must not change.

The point I need to be careful about is .Zinsen(CInt(ZinsTyp), Z - 1). It indexes the rate table by the integer value of the interest type. So TypBasiszins and TypSRFSatz have to carry the values under which their columns are stored in GeldmarktSaetze. Otherwise the sum silently uses the wrong column. I still need to check that in the enum and table definitions. Likewise, Datum must return the same day-number kind that iJD did, because it is compared directly with BisIjd and VonIJD and passed to Kalenderday. The edge cases stay as they are. With an empty table (A = 0) nothing is computed in that branch. When every date lies before BisIjd, Z ends at A + 1 and Z - 1 is the last rate.

A test should pin the worked example from the comment: Betrag 1000, ZinsSatz 5, market rate 2.5 and Tage 0.5 give 37.50 for both market-rate types. It should also cover a period that crosses one rate change. The SGB surcharge should still round 1234.56 down as the comment describes. For Bavaria with DR1imDR2 set, the register string must start with "DR-II ". The file search should still open with the creditor address type.